The test comments in the classroom-calls program tests are tagged with short codes such as J15, J27, J28 and J05. These codes mean nothing to someone reading the tests. The summary and the comment above each test should describe the behaviour in plain words without those codes. Then a reader can follow what each test covers without a lookup table that the project does not keep alongside the tests.

The class summary of ClassroomCallsProgramTests says it covers "the device check (J15) and the background logs (J28)". Each test's leading comment also opens with a code. DeviceCheckEndsWithItsReport starts with "J15:", TeacherRefusesQACallOnTheMainWindow and StudentCallsTheTeacherFromTheRow start with "J27", and StatisticsAndQosLogsReachTheServer starts with "J28:". The teacher test's comment also tags 退出登录 with "(J05)". The prose after each code already says what the test checks, so the codes add nothing a reader can act on. I drop each code and keep the rest of the sentence. Where a comment then starts a sentence, I capitalise the first word ("The device check…", "The teacher's side…", "The student's side…", "A line of…").

I don't rewrite or shorten the descriptions themselves. They still name the things the tests work with, such as FrmConnecting, ClientErrorHint, the 操作 control and the echo test, so they stay accurate. This is comment-only: test names, assertions and behaviour stay as they are, so no new test is needed, and the suite should behave the same. The same codes probably appear in other files' comments as well. Those need a look so the cleanup is consistent across the tests rather than done in just this file.